The RevAdsImpl ad callbacks wrap every log message in a needless `(object)` cast before passing it to `print`. This clutter hurts readability. The messages and behaviour should stay exactly as they are, only written plainly, in line with the similar cleanup of redundant casts elsewhere in the project.

Each callback in RevAdsImpl (AdDidReceive, AdDidFail, AdDisplayed, UserClickedInTheAd, UserClosedTheAd) calls `print((object)"...")`. MonoBehaviour's `print` already takes an object, so a string literal converts implicitly and the explicit cast adds nothing. The sibling cleanup in Rocketjs follows the same idea: it drops cast-and-assign wrappers around `Instantiate` where the result goes unused, and an identity cast on a Vector2 return. So I'm treating this file consistently rather than leaving odd-looking casts behind.

I am only removing the casts. The message text, including "Ad did received", stays character for character the same so that anything matching on log output is unaffected. Overload resolution doesn't change, because `print` has a single object parameter. The `object adUnitType` parameters stay as they are, since the callers' signatures probably depend on them. There is no logic to test. A check that each callback still logs its same string is the most that needs pinning down, and a successful compile covers the rest.